The main-form tests cover start, save, erase, version and exit, but nothing checks the toolbar buttons that jump the record list to the latest and the first record (job 13). A regression there would go unnoticed, so this behaviour needs a test.

The test class covers jobs 1 and 9 to 12. I want a test that starts the form and feeds it 20 weight readings through Receive. Then it clicks ToolStripButtonNew and expects DataGridViewList.FirstDisplayedScrollingRowIndex to be 19. After that it clicks ToolStripButton1st and expects 0. With 20 rows the last index is 19, so the "latest" jump should leave that row at the top of the view. That is stricter than just checking the current row, and probably depends on how the grid scrolls. Scrolling is the visible outcome, so it is the right thing to pin.

One problem sits in the shared helper. UiTest.Click today calls PerformClick and then Pump(Function() True), which probably returns at once. A grid scroll set by a click may not be applied until the window processes its messages. I'll change Click to pump with a condition that never becomes true, limited to 100 milliseconds, so the grid settles before the assertion. This affects every test that uses Click, and I still need to check that those tests tolerate the short wait. I also need to update the class summary to mention job 13.